The scene setup creates the GameSound object, but its clip list stays empty. So anything that asks it for the title or lobby music, or the button sound, finds nothing. The sound object should list those three clips by name so the scenes can play them.

Right now Sound() creates a "GameSound" object and adds a GameSound component to it, then creates a separate "SoundManager". Nothing ever fills the component's audioClipList. Popups and scene controllers find the sound object by name and probably look clips up by name. The title music, the lobby music and the button sound therefore cannot be found. The audio itself is art and does not belong in this setup code. Still, the list needs entries named "Main_BGM", "Main_action" and "Button_04".

I'll add a small helper that takes the freshly added GameSound and appends one AudioClip per name, setting only its name. I'll pass the component straight from AddComponent rather than search the scene for it afterwards. I still need to check that audioClipList is initialised when the component is created and that lookups match on name. A test should confirm that the GameSound object lists exactly those three names, in that order.